When the export form runs its generation steps, some of the working lists (switch routes, conflict management rows, release lists) can be read before anything has been put in them. The export can then fail with a null-reference error. These lists should always start out empty but usable, so the export runs through without crashing.

Right now WeiStr_Zeile, WeiStr_Weg, WeiStr_WeicheId, WeiStr_Funktion and Start_WeiStr are declared with no bounds, so they stay Nothing until some routine first does a ReDim. A ReDim Preserve copes with that. But any read before the first ReDim fails: an index access, a UBound call, or a loop over the array. The same pattern runs through the KoMa, KonKreuz, KonPaZiel, KonWei and Freigabe fields, so I treat them all together. I give each one-dimensional array a bound of 0. Each per-route two-dimensional array gets (2, 0), which matches the documented routes 0 to 2, and its _Ind companion gets (2).

I'd rather allocate at the declaration than add Nothing checks at every read site. There are many read sites, and each check is one more place to forget. Slot 0 is now a real default element. So the counters (_Ind, _Dim) still decide what counts as filled, and I should check that no loop treats index 0 as data just because it exists. WeiStr_SignalGK3 keeps its old declaration, and I still need to look at how it is used. A test should run the export on a layout with no switch routes or conflicts and expect it to finish without an exception.